Callers ask for element properties with a mix of Selection values: ChangeableOnGui, SelectedOnly, Middle, LoadedSelected, a lowercase configured, and default parameters of Selected or UPDATE_VALUE. All of these stand for the same configured-value fetch. Unify them so every configured-property request uses one consistently named value and the enum stays coherent.

Here Selection.ChangeableOnGui is passed in three places, two of them calls to ProcessElementProperties. Two build tree-view identifiers for an element or child element; the other builds the PropertyNavBarVM for a new row. Elsewhere the same call passes SelectedOnly, Middle, LoadedSelected or Selection.configured. The interface default is Selection.Selected and the GUIModel default is UPDATE_VALUE. The measured fetch uses READ_VALUE, and NotificationProfile and AlarmSeverity carry similarly inconsistent names. These probably all map to the same configured-value request. I am settling the configured case on Selection.Configured and the measured case on Selection.Measured. Keeping ChangeableOnGui as an alias would leave the confusion in place.

In this file I only swap the argument, since the element and identifier logic stays as it is. Other files need the same substitution, plus the new interface and implementation defaults. Every leftover reference to the old member names still has to be found. A test should check that these calls ask for configured values, and that the CanExecute paths still read a current PollState after ProcessElementProperties runs.